The markup tests check that each help window's generated code matches the hand-kept connector file, and that the help file has every section the window asks for. They cover SlitHelp, GratingHelp and SourceHelp but not DetectorHelp, so drift in that window goes unnoticed. The DetectorHelp connector also names types and event owners with a different qualification than the generated code, so a plain comparison fails falsely. Extend the tests to DetectorHelp and make the comparison ignore how names are qualified.

The helper that turns generated code and the connector into comparable lines handles three match kinds. It keeps group 1 as a connection id, group 2 as a field name with the group 3 type, and group 4 as an event owner with a group 5 event and group 6 handler. For types it only removes the literal "Spectrophotometry." text wherever it occurs, and it leaves event owners alone. That works while one side uses the root namespace and the other uses no qualifier. It breaks as soon as either side qualifies differently, for example with another namespace, a "Global." form, or a qualified event owner. I expect the DetectorHelp connector to do this, and those differences would show up as false mismatches.

Rather than add more prefixes to strip, I compare each name by its last dotted segment. I do this for both the field type and the event owner, so the comparison depends only on the simple names. The cost is that two types with the same simple name in different namespaces would compare equal. In these window files that seems unlikely, and the test is meant to check ids, fields and handlers, not namespaces. Names with no dot are left unchanged, because Split returns the whole string and Last() gives it back.

Then I add DetectorHelp to both theories. The connector file is Detector_HelpDetector_Help.xaml.vb, an unusual name but the one the project uses. The section check uses prefix DetectorCanvas, first 1, last 5, with code in DetectorHelp.2.xaml.vb. I still need to confirm that a DetectorHelp.g.vb exists under obj and that those section numbers match the help file.